The sent-invitations widget tags each player and cartel row with a bare number for its cell type: 1 for players, 3 for cartels. Readers can't tell what these numbers mean without a comment, and the values can drift from the received-invitations widget. Both widgets should name the cell kinds the same way.

Right now MyCrewInvSentWidget loops over playersTableDataList and cartelsTableDataList. It sets cellType to a raw 1 or 3, writes that into each row as the "cell_type" field, and appends the row to tableDataList. The only thing explaining the numbers is a comment saying 0 is a header, 1 a player and 3 a cartel. MyCrewInvReceivedWidget repeats the same literals. The meaning lives in comments and in whatever reads the field when choosing a cell layout, so a renumbering in one place would quietly break the other.

I'll cast the RequestCellType members ReqCellTypePlayer and ReqCellTypeCartel to int at both sites in each widget. I'm keeping the int conversion and the ToString call, so the field probably stays a numeric string. That means the enum's underlying values need a look to make sure they still come out as 1 and 3. The header assignment probably deserves the same treatment, but it still needs checking. A test should check that player rows get "1" and cartel rows get "3".